When the Facebook profile request fails, the manager retries with the longer me query. If that retry also fails, it retries again, and this repeats with no end. A persistent error, such as being offline or an expired token, spins requests forever. The retry should happen once, and a second failure should only be logged.

Today APICallback logs result.Error and calls FB.API with meQueryString, passing APICallback itself as the callback. So the reply to the retry comes back into the same method, and another error sends the request again. The comment above that branch even describes this. Nothing counts attempts, so a lasting failure keeps firing Graph requests and filling the log.

I could add a retry counter field on the MonoBehaviour. I would rather not, because it would need resetting and could go stale if a later login starts a new query. Instead I pass an anonymous delegate as the retry's callback. It logs and returns if retryResult.Error is set, and otherwise hands the result to APICallback for normal processing. A later error from a fresh first call still gets its own single retry. I also update the comment to match. A test should fail both calls and check that FB.API is called exactly twice. It should also check that a successful retry reaches the normal parsing path.